Several conversion and linked-data tools fail silently or crash on bad input. A non-XML source in a From XML profile, a BIBFRAME RDF file whose Work has no usable data, a SPARQL endpoint typed without a scheme, a SPARQL result saved into a folder that does not exist, and a UNIMARC conversion run before any destination is chosen all either throw out of the handler or end with nothing said. Each case should give the user a visible error, an alert or an "Error:" line in the results, and the tests should hold that behaviour in place.

Every fix this round is in a tool handler, and most of them turn a silent or crashing failure into a message. These tests are where that shows, so each scenario needs an assertion on the exact text the user sees. The existing tests do not assert on these failures, so none of them is pinned down today.

For the SPARQL endpoint, the handler builds a Uri with the constructor. A relative value such as 127.0.0.1:port/sparql throws there, and nothing catches it. Switching to Uri.TryCreate with UriKind.Absolute lets it refuse with "You must define a valid SPARQL Endpoint." I am putting a scheme-less search in front of the existing endpoint run in the same harness session, then asserting on that alert. The later searches still have to reach the fake server, so this also checks that the refusal leaves the form usable. Saving SPARQL results had an empty catch that just returned. It now shows ex.Message, so a save into a path under "b.ttl.none" should produce "Could not find a part of the path". I match only that prefix because the rest of the message holds the path.

For the BIBFRAME RDF=>MARC branch, the outer catch was empty. A failure left the writer open and the user with no word. It now closes sw if it exists and alerts ex.ToString(). A minimal rdf:RDF with a bare bf:Work is enough to reach that catch. I expect a NullReferenceException from it, so I assert on "System.NullReferenceException" after the normal three-record run in that test. The earlier assertions still hold.

For the XML profile, ProcessProfileWizard wrote "Error: ..." into txtResults and then returned 0. The caller then went on to its normal completion step, which probably overwrote the red error. Returning -1 and having the caller return early on a negative result keeps the error on screen. The test writes an n.xml containing "not XML" and runs the saved profile against it. It should see txtResults start with "Error: ", while the "2 processed" line from the first run stays asserted.

The UNIMARC case is the subtle one. The StreamWriter for the destination was opened outside the try, so an unusable destination threw straight out of the handler. Moving its construction inside the existing try lets the catch report it. I reorder the script so the format is picked and processing runs right after the source is opened, before any save file is chosen. An empty destination should then surface as a System.ArgumentException alert. Only after that does the script choose uni.mrc and process again, so the existing checks on the UNIMARC output and the round trip back to MARC21 are unchanged. I should confirm in the harness that cmdProcess at that point really reaches the conversion with an empty destination rather than prompting. That ordering is what the assertion depends on. The same area also skips marcflavors lines without a tab and deletes the temp file afterwards. Neither needs a new assertion here.

The sibling tools test adds encoding runs with "utf-8", which has no parenthesised label. Before the IndexOf("(") > 0 guard that hit Substring with a negative length. Those runs belong to the other test file, so this one only carries the five scenarios above. Each assertion names the alert or results text exactly as the handlers now produce it.